In the search results, choosing a row does not reliably bring up the record. After "Daten suchen" ▸ "Alle anzeigen", users see resources, books or persons in the grids. Clicking a row, or putting the cursor on it and pressing Enter, should load that record into the editor: for a resource that means title, type, place and keywords, plus the status bar showing its ID; for a book its title; for a person first name and place. No message box should pop up along the way. This is how people actually move through the list, so it needs to work the same on each tab.

The search view fills three grids: grRes for resources, grBuch for books and grPers for persons. These only look like a way to get to a record if clicking a row or pressing Enter on it loads that record into the edit fields. The form has handlers named grRes_CellMouseClick, grRes_KeyDown, grBuch_CellMouseClick and grPers_KeyDown. I still need to check that each one actually reads the current row's ID and fills the fields. The ones most likely to go wrong are keyword loading into liResStw and the status text.

The test can't send real mouse clicks. The suite's pattern is to call the private handler through Run with a hand-built DataGridViewCellMouseEventArgs, or to go through Press with a Keys value. It also sets CurrentCell first, because the handlers probably read the current row rather than the row index carried in the event args. I want to set both so that either reading works. I prefer this over driving the grid's internal mouse plumbing, which is unreliable outside a visible window.

For resources I create two records on purpose so the grid has to tell them apart. "Erste" gets the keyword "Gnade" via coResStw plus Enter, and its Ort is set to 'Bern' directly in SQL. That place can only reach coResOrt by a reload from the database, not from leftover editor state. "Zweite" has a different Art and no keyword. The order matters. I first click "Erste" and expect its title, its place, the keyword as the first entry in liResStw, and statStatus reading "Ressource ID " plus the ResId cell. Then I press Enter on "Zweite" and expect its title, the type "Andacht", and an empty keyword list. That last check catches a handler that adds keywords without clearing the old ones first.

For books and persons, refreshing the results means repeating the "Alle anzeigen" selection and Enter on coRes several times. A small shared helper, ShowAll, keeps the test readable. It sets the text, presses Enter inside Answering so any prompt is handled, and pumps messages. For the first resource refresh I instead assign SelectedItem directly, which also covers the path where the combo selection changes. After each ShowAll refresh I switch tabs with ClickTab to index 1 for books and index 2 for persons, because the grids probably only fill or respond once their tab is active.

Edge cases: two books and two persons again, so picking the wrong row shows up. The person "Muster" comes from Bern and the other from Basel, so teOrt catches a mix-up between them. The lookups find rows by cell value, not by position, since the grid's sort order is not something I want to depend on. The final Assert.Empty(Shown) checks that no message box came up during the whole sequence. An unhandled prompt would mean a handler hit an error path or asked a question it shouldn't.

If a handler turns out not to clear liResStw, or not to set statStatus, I fix the handler in the form code instead of weakening the test. The test is meant to pin down the user-visible result: a selected row fully replaces what the editor shows, on every tab.